The LIGHT entity code compares the header version against `ACadVersion` and hands unknown group codes to a helper called `bxs`. Neither name matches the rest of the entity code. The file should use the same version enum and entity read helper as its sibling entities, so that it compiles and reads consistently.

Right now `IsAvailableFor` offers LIGHT only when `dxfModel.Header.AcadVersion >= ACadVersion.AC1021`. The reading loop and the switch's default branch call `bxs(reader, context)` for any group code other than 100, and for unknown codes. Those calls return whether the reader has already moved on. The helix entity's availability check is being moved to `DxfVersion.AC1021`, which means `DxfVersion` is the enum this code base uses. `ACadVersion` probably no longer resolves or no longer matches the header's type. The unclear `bxs` name should become `ReadCommonGroup`, the shared entity handler that the comment already describes.

I'm keeping this to a rename, not a rewrite. The comparison stays `>= AC1021`, and the bool contract of the handler stays the same: false still makes the caller advance the token. I still need to check that `ReadCommonGroup` exists on the base class with the same signature and return meaning. I also need to confirm no other `bxs` call sites remain. A test should pin down availability: LIGHT is offered at AC1021 and later and withheld for earlier versions. A second test should check that an unknown group code is consumed exactly once.